LibraryRuleTests and LibraryTests each carry their own identical private copies of the same small test helpers. These find an object by name, read the panel title, pick an AR item row and wait for the recommendations to settle. The duplication should go, so every library test uses one shared definition and edits happen in one place.

Both test classes derive from AppTest, and each declares private static Any, Title, Row and Settle with identical bodies. Any takes the first of Player.Objects() with a matching name. Title reads the Text on PanelTitle, or returns null if PanelTitle is absent. Row picks the ARItemPanel whose nameText matches. Settle runs until two RecommendTile clones exist. Because the copies are separate, a change to what "settled" means, such as the tile count, would have to be made twice and could drift.

I'll move them into AppTest as protected static members and delete the copies from both subclasses. That way the call sites stay unchanged, which is why I prefer it over a separate helper class. LibraryTests keeps Model and Audio, since only that class uses them. I should check that no other AppTest subclass already declares a member with one of these names, because that would hide the base member. No new test is needed. The existing tests in both classes passing unchanged shows the shared helpers behave the same.